Once a collection property such as onem_predvykony has been given a new list, items added to the previously assigned list no longer reliably get their parent set. Instead, the wrong object can end up with its __Parent changed, or the add can fail. Items added to a list should always have their parent set correctly, no matter which list the property currently holds.

The ListChanged handler is wired up in the property setter. When an item is added, it looks up this.onem_predvykony[e.NewIndex], which means it reads whatever list the property holds at the moment the event fires. It does not read the list that raised the event. That works until the property is reassigned. After that, the old list probably still carries its handler. An add on the old list then indexes into the new list, so it sets __Parent on an unrelated item or throws when the index is out of range. The fix is to index the captured setter argument value, because that is the list the handler was attached to. Casting sender would also work, but value is already captured and typed.

The same pattern appears in many other generated types (VETA, lphsb, lc, pnz, _choice_0, chyba_pd and others), so those need the same change. A test should assign list A, then list B, then add an item to A. It should check that A's item gets this as its parent and that nothing in B is touched. It should also check that adding a null item is still skipped.